A failed migration leaves the tool in a misleading state. When the data folder cannot be zipped, the backup button still turns green and reads "Backup ready", and the migration carries on without a real backup. When copying or moving the old data fails partway, the migration log stays behind. On the next start the run counts as done and cannot be tried again. On systems whose short date contains slashes, the backup zip name breaks apart. Failures should show as failures, nothing should be copied or moved without a backup, and a failed run should be repeatable.

The backup handler zips the source folder to zipfilePath unless a file already exists there. Its catch block currently sets the button to "Backup ready" and Lime, the same as success, and then only shows the message. CreateFromDirectory creates the target file before it reads the folder. A failure can therefore leave a partial zip behind. Because the handler treats any existing file as the backup, that leftover passes for a good backup on the next click or the next migration.

I will make the catch delete the file at zipfilePath if one exists. It will then mark the button red with "Backup failed" and set txtBusy to the same text, so the state is visible. btnStartMigration_Click calls btnCreateBackup_Click directly and then carries on regardless. The handler does not rethrow, so the simplest gate is to check File.Exists(zipfilePath) right after the call and return if it is missing. That return comes before the cursor is set to WaitCursor, so there is nothing to reset. I prefer this to rethrowing from the backup handler, because that handler is also a click event and must keep working as one.

The zip name appends DateTime.Today.ToShortDateString(). In cultures that use slashes, this puts path separators into the name, so the date turns into directories and the zip cannot be created where intended. Replacing '/' with '-' keeps the date as part of the file name. Other separators such as dots are already valid in file names.

The migration log is created with FileMode.Create and attached to Console through Console.SetOut, so CopyAll's output goes into it. On load, the existence of "database migration.log" checks cb_DatabaseMigrated and marks the run as done. Today an exception during copy or move leaves the log in place, and the migration is then locked out. The writer is a local declared inside the try, so the catch cannot reach it. I will move its declaration to the top of the method as a null StreamWriter. In the catch, if it is non-null, I will point Console at TextWriter.Null first, so nothing later writes to a closed writer. Then I will close the log, which also closes the FileStream, and delete the file. The comment about AutoFlush leaving a complete log after an exception no longer holds, so I will trim it. The load-time comment will now say the log marks a run as finished or cut off, not begun.

Some edge cases. If the failure happens before the log is opened, log stays null and there is nothing to delete. Deleting only when a log was opened also means I never remove a log from an earlier successful run, because the creating branch runs only when none exists. Whether the registry path and the source folder are left untouched after a failed move depends on the order of steps in the part of the handler I am not changing. I still need to check that.

Two tests should pin this down. The first deletes the source folder, answers Yes to start, and expects "Backup failed" on the backup button with the root directory left empty, meaning no zip and no log. The second puts a file named Backup in the root so the move fails. It then expects no log, the source still present, the registry path unchanged, and btnStartMigration enabled on a freshly opened form.